When a project is removed while the notifications service is null or disconnected, any pending retry-subscribe timer for that project keeps running and keeps trying to subscribe to a project that no longer exists. Removal should always cancel the project's pending retries, whether or not the service is connected.

In the project-removed handler, which runs on the dispatcher at Background priority, the code unsubscribes from the websocket channel only when notificationService is non-null and connected. The lookup in retrySubscribeTimers, and the Stop and Remove of the timer, sit inside that connected branch. If the service is down, the else branch only logs a warning, and the timer is left in place. That is exactly when a retry timer is most likely to exist, because retries are probably scheduled after a failed subscribe. So the timer keeps firing for a project that is gone, and the dictionary keeps its entry.

The fix is to move the timer cleanup out of the if/else so it runs after either branch. Unsubscribing still depends on the connection state. Cancelling a pending retry is local bookkeeping and needs no connection. The TryGetValue guard covers projects that have no timer. I still need to check whether the timer's tick handler itself removes dictionary entries, which could race with this cleanup. A test should remove a project while the service is disconnected and check that its timer is stopped and its key is gone from retrySubscribeTimers.